Before the credit voucher popup opens, the loader reports its success by setting a shared page-level flag that the caller then reads. This hidden coupling is fragile and easy to misuse. The loader should report success or failure itself, so the popup stays closed after a failed load.

Right now the method that fetches credit vouchers for the customer is an async Task. It clears a private field, creditVouchersLoaded, at the start. It sets the field to true only after HideLoading on the success path. In the catch block it hides the loading dialog and shows the error dialog, and the field stays false. The caller awaits the method, then checks the field and returns early before OpenCreditVoucherPopup. That works, but the result travels through mutable page state. Any other caller, or an overlapping call, could read a stale or reset value. The link between the two places is also not obvious.

I'll make the method return Task<bool>. It returns true where the flag used to be set, and false at the end of the catch block. Then I remove the field entirely, and the caller tests the awaited result directly. The error dialog and the hiding of the loader keep their current behavior. One case needs attention. If ShowLoading itself throws, the catch still runs and returns false, and that matches the old behavior. A test should pin down two things: a fetch failure leaves the popup closed, and a successful fetch opens it.